Closing the inventory panel needs to persist the player's state. Today nothing records the backpack items or which items sit in the four equip slots when the player closes the panel. Closing should save both, clear the displayed cards so reopening does not duplicate them, hide the panel, and unpause the game.

LoadInventory holds the item list and refreshes stats through statDisplayController, but nothing hooks up the close button. The equipped state lives only in the UI. Each "Equipped1" to "Equipped4" slot carries a card whose TextMeshProUGUI named "Title" holds the item name. So I rebuild eqList from those titles and serialize an Inventory with items and eqList through JsonUtility into SaveItems.Save. Reading the slots directly matches how StatDisplayController already finds equipped items, rather than tracking equips in a separate structure that could drift. Once saved, I destroy every DragAndDropInventory card under backPack and the four slots, deactivate the panel and set Time.timeScale back to 1.

Edge cases: an empty slot simply adds nothing to eqList. GameObject.Find returns null for missing or inactive slots, so the slots probably have to be active while the panel is open. A test should open the panel, equip an item, close it, and check the saved JSON's eqList, that no cards remain, and that timeScale is 1.